The FensatixLoggerServer class keeps its state in private fields with opaque two-letter names such as hd, hg and hh. In the code that applies server info (model, version, site name, local time zone) and in the code that updates the time offset, it is almost impossible to tell which field is the published server state and which is a time-zone lookup map. The fields should have descriptive names across the whole partial class so the server-state update path can be read and maintained. Behaviour must stay exactly the same.

Right now the server-info handler copies MODEL and VERSION from the incoming info onto the database row and onto hd. It defaults SITE_NAME to NAME when it is empty. It then resolves LOCAL_TIME_ID, first from hh keyed by DISPLAY_NAME_TZ and otherwise from hg keyed by LOCAL_TIME_ZONE. Each lookup has a catch that falls back to a fixed default key. If anything changed, it builds a ServerStateEventArgs from hd. The time-offset method compares hd.TimeOffset under the monitor, assigns it and raises the same kind of event. None of these names say what they hold. I can only work out that hd is the ServerState and that hg and hh are the TZ and IANA maps by reading the loader that fills them.

The fix is a plain rename across every partial file of the class. The field declarations become serverState, localTimeIdsByTz, localTimeIdsByIanaTz, localTimeIdsByServerId, pendingQueueEvents, and so on. The loader that builds the time maps, the queue-event drain and the Redis historical-data helpers all change together. In this file the changes are only the references to hd, hg and hh, plus the comment above the change check, which names hd and needs to say serverState. I am not changing any logic. The code already has things worth raising separately: the try/catch around the dictionary lookups, where TryGetValue would be cleaner, and the fact that the time-zone branch always sets changed. Doing them here would mix a behaviour change into a rename that should be easy to review. The existing comments describe those quirks, and I keep them as they are.

One thing needs care. hi is public, so renaming it to localTimeIdsByServerId may break callers outside the class. I still need to search the solution for uses of it. Private members are only reached from the partials, but I have to catch every one of them, including the ones in comments. For example, the agent historical-data comment mentions jh, which becomes agentHistoricalDataKeys. The encoded string lookups keep their numeric arguments unchanged. The MelbeRa.ErrorLog call stays as written.

Edge cases stay the same because the semantics do not change. A database failure after serverState.Model or serverState.Version is set still raises a change event. An empty map still skips its branch. The display-name map still wins over the zone-id map.

Since this is a pure refactor, the main check is that the build succeeds and nothing outside the class used the old public field name. If there are tests for this class, they should confirm unchanged results. A MODEL or VERSION change produces one ServerStateEventArgs carrying the new values. An unknown display-name time zone falls back to the default entry and still reports a change. Calling the time-offset update with the same offset twice raises an event only the first time.